Bonus XP saved for the current scene is only credited when the player's data loads. XP that gets stored while the scene is being played sits unused until the next load, so the level and rewards lag behind. It should be credited during play.

Right now the load routine reads the "scene<scene>::bonus_xp" PlayerPrefs key, using its `scene` argument. If the value is positive, it calls gain_xp(stored_bonus_xp, false) and resets the key to 0. The per-frame update() is empty, so anything written to that key after loading is ignored until the player data loads again. I'll move the same check into update(), keyed on m_current_scene, and drop it from the load path. That way the stored XP is picked up on the next tick, and load no longer consumes it. I'm keeping PlayerPrefs as the hand-off rather than making every writer call gain_xp directly, because the writers already use that key. I still need to confirm two things: that m_current_scene is set before update() first runs, and which manager calls this lowercase update().

Passing false to gain_xp keeps the x2 money-and-XP bonus from doubling this credit. Resetting the key to 0 right after crediting stops it from being paid twice. The one cost is a PlayerPrefs read every frame, which seems acceptable. A test should store bonus XP for the scene and let a frame pass. It should then check that XP or level rises by exactly that amount, that the key reads 0 afterwards, and that the amount is not doubled while the x2 bonus is active.